The planet view and the galaxy map each carry their own copy of the left-button selection handling. Pressing starts a box, dragging grows it, and releasing clears the current selection unless Shift is held, then treats a short move as a click. The two copies, including the 4-pixel click tolerance, can drift apart, and any fix has to be made twice. I want one shared implementation of that press, drag and release behaviour. Each view should keep only its own part: its camera, its selection scope, and what a click or a box selects.

Today SelectionLogic_PlanetView and SelectionLogic_GalaxyMap run the same sequence in RunUpdate. On Mouse0 down they set manager.isSelecting and store the press position. While selecting they recompute manager.selectionViewportBounds through Utils.GetViewportBounds. On release they clear isSelecting, call ClearSelection for their scope (CurrentPlanet or AllPlanets) unless either Shift key is held, and compare the press-to-release distance against a private ClickTolerance of 4 pixels. Apart from the planet view's check for a viewed planet before clearing, only the camera, the scope and the follow-up differ. I'll move the shared part into a static helper. It takes the camera and scope and updates the manager's isSelecting, press position and bounds by ref. It returns null while nothing has been released, and on release it returns whether the gesture counts as a click. A nullable bool fits both callers without a new result type, and the ref parameters keep the state on the managers, where IsWithinSelectionBounds already reads it.

One difference needs care. The planet view looked up the viewed planet before clearing, and returned early without clearing if there was none. With the clear inside the helper, the clear now happens first, and the box path fetches the planet afterwards. I should check whether NonSim_GetPlanetBeingCurrentlyViewed can return null while the main view is active, because that would hit DoForEntities. The galaxy map's local camera variable becomes unnecessary, since the camera goes straight into the helper.

A test should pin down the helper's contract. It should return null before a press and while the button is held. It should report a click at a movement of exactly 4 pixels or less and a box beyond that. It should clear the selection only when neither Shift key is held. The existing test file's summary and the selection-box test there also need revisiting, so its description of coverage still matches.